On the pilot disqualify form, and on several other forms, the anytime keyboard shortcuts appear to be wired up twice, so one key press can trigger a shortcut more than once. Each shortcut should run exactly once per press. Writes of the sequence and pilot numbers into the stored Flags settings should also use the plain form those writes use elsewhere.

The form's load code ends by attaching Me.KeyDown to AnyTime_KeyDown with AddHandler. If AnyTime_KeyDown is already bound to the form's KeyDown somewhere else, probably through a Handles clause, every key press reaches it twice. I still need to confirm that binding before dropping the AddHandler, or the shortcuts would stop working on this form. The same pattern shows up on the register, print and panel forms, and on Frm_FlagImports, where ShowCountry declares Handles Me.KeyPress and is also added by AddHandler. So I'm removing the redundant AddHandler on every form that has it, not suppressing repeats inside the handler. A test should press a shortcut once on this form and check that its action happens exactly once.

While I'm here, I'm switching the two Flags writes, at position 12 for the sequence number and position 42 for the pilot number, to the bare Mid statement. As I understand it, that unqualified form is the one that replaces a character of Flags in place. Both writes keep the +31 single-character encoding, and GetxFlags/PutxFlags still surround them.